The asset-bundle updater and bundle manager misbehave in a few failure and cleanup cases. When the remote manifest cannot be fetched, the game should log the connect error and go on into the game without prompting. A download that cannot be written, for example on a full disk, must stop with an error and report no bytes received. Bundles loaded dynamically but never looked up must unload at the next release. Tests should lock all three in.

Today, when `_remoteManifest` is null, the updater calls `OnFail(ECode.RemoteManifestConnectError, …)` and then also calls `callback(0, 0)`. The flow gets both a failure and a fake "nothing to download" result, so it probably ends up asking the player something instead of simply failing into the game. I'll drop the extra callback and also stop when `_streamingManifest` is null. The download loops never close the `MDownloadHandler` or dispose the request. A write error may therefore go unnoticed, and I'll close the handler after `Send` and dispose the request on every path. The single-file path also bumps `_completeFileSize` where `_completeFileCount` is meant.

In the bundle manager, a bundle loaded by `LoadDynamicABundles` that no lookup retains starts with a count of 0. `Release` takes it to -1, and the `== 0` check never fires, so the bundle leaks. Starting the count at 1 would change the meaning for retained bundles, so `<= 0` is the smaller fix. Two loads of the same bundle can also race, and the engine refuses a second load. After waiting, the loader should check the dynamic list again. The tests should cover a retry after a deleted manifest that lands in `Main` with the connect error logged. A second test writes to `/dev/full` and checks `isError` is set and no bytes are reported. A third checks that an unretained dynamic bundle is gone after `UnloadUnusedABundle`.